The story chapter enum still uses SCREAMING_SNAKE_CASE members such as MURDER_PUNISH, which clashes with the project's C# naming style. I want the enum members renamed to PascalCase. I also want the chapter scripts stripped of using directives they don't need, so the code reads consistently.

The murder-punish chapter class exposes a fixed Key property that returns EStoryChapter.MURDER_PUNISH, and its doc comment names that same member. The enum is being renamed to PascalCase, so this member becomes StoryMurderPunish. The Key property and its summary have to follow, or the file will not compile and the comment will point at a name that no longer exists. I'm keeping the Key fixed rather than making it configurable: the class is meant to always report this one chapter. The file also carries several using directives for Assets.Scripts.Management, Assets.Scripts.Utilities, Story.Dialogue.Variables, Story.Quest, Story.Utilities and Story.Variables. Nothing visible here needs them, so I'm dropping them and keeping only UnityEngine.

Every other reference to the old enum names elsewhere in the project still needs a look and must be renamed too. That includes any serialized values, since Unity may store enum fields by integer and not by name. Other chapter scripts get the same unused-using cleanup. A test should check that this chapter's Key equals StoryMurderPunish, and the project should compile with no leftover references to the old names.